The column reinforcement form gives wrong or broken results in several places. The slenderness about the y axis ignores the y effective length, so columns with different Lox and Loy are checked wrongly. If the concrete or steel strength is above the top of the ξR lookup table, no value is picked up. Editing the concrete cover box has no effect on the stored cover used in calculations and export. Switching to a story or column name with fewer elements than the current selection throws an error. Each of these should just work.

In the calculation routine, num2 and num3 are the slenderness about x and y, and num4 takes the larger of the two. num3 uses Lox over Cy where it should use Loy over Cy. It is a one-word typo, but it matters: with Lox and Loy equal the result looks right, and with them different the governing slenderness is wrong. I fix only that term and leave the later uses of Lox in num6 alone for now.

The ξR lookup walks DataThepCot.lstRb and lstRs and acts on the first entry where Rb or Rs is less than or equal to the table value. When the strength is above the last entry, no branch is ever taken. I treat the last index as a match as well, so the existing index > 0 path probably interpolates or extrapolates from the last pair. I keep the loop rather than clamping the input beforehand, because that would hide the real strength. A test should pick the highest concrete and steel grades and check that ξR is finite and nonzero.

txtBaoVe has no TextChanged handler, so DataThepCot.abv keeps whatever value it was loaded with. I add a handler like the one for the reinforcement ratio boxes, using MyExtension.Getdouble, and wire it up in the designer setup. In the element combo, SelectedIndex = idPhanTu throws when the new list is shorter. I clamp it with Math.Min(idPhanTu, lst.Count - 1). If the list is empty this gives -1, which WinForms accepts as no selection. A test should load three columns, select the third, then switch to a name that holds fewer columns and check that nothing throws.